Grid arrays do not behave like values, and this breaks code that copies, compares or saves them. Two separate copies with the same content compare unequal and hash differently, so they cannot be matched in dictionaries or sets. Copying one array onto another that already has fields or field borders adds to them instead of replacing them. A saved and reloaded array loses its orientation, although the orientation is written when saving. I want equal-content arrays to compare and hash alike, copying to overwrite the target, and a round trip through serialization to keep the orientation.

Right now `Equals` passes `gridFields`, `borderLines` and `fieldBorders` to `object.Equals`, which compares the lists by reference. Any two arrays built separately are unequal even when their lines match. Only the two main borders get the 0.00001 tolerance check at the end. `GetHashCode` hashes the lists, `arrayBorders` and `parent` through their own `GetHashCode`, which is also by reference. Copies therefore hash apart, and the hash also depends on `parent`, which `Equals` does not compare.

To fix equality I want a helper that walks two line lists by index. It returns true if both references are the same. It returns false if only one list is null or the counts differ. For each entry it requires that both are null, or that the `p1` and `p2` points are `NearEqual`. `borderLines` and `fieldBorders` both go through this helper. I am dropping `gridFields` from the comparison. Comparing fields by reference was the bug. I am not sure `BaseGridField` has a value-style equality I could trust, and the borders and lines already describe the geometry.

Once lines and the main borders are compared with a tolerance, their contents cannot go into the hash: two near-equal arrays would hash differently. The only members `Equals` still checks exactly are `directionOfTravel` and `index`, so the hash is built from those two alone. That keeps the `Equals`/`GetHashCode` contract. The cost is more collisions among arrays that share an index and orientation. I will also rewrite the comment so it no longer describes reference hashing.

The copy method currently sets `directionOfTravel`, appends cloned fields to `destination.GridFields`, then sets `parent` and appends new `Line3` copies to `destination.fieldBorders`. Nothing clears these first, so copying onto a filled array doubles its contents. Clearing both destination lists before the loops makes the copy a true overwrite. The copy already adds to `destination.fieldBorders` without a null check, so it probably expects that list to exist. I should still check that a freshly built destination always has it.

In the serialization constructor, the entries are read one after another inside a try block, and the first missing key ends reading. The orientation is written on save but never read back. I will read `orientation` as an int and cast it to `GridOrientation` as the last entry. Because it comes last, older streams without the key still load every other field, and only the orientation keeps its default. I still need to confirm that the save path writes under exactly the key "orientation" and as an int. The sibling `GridArrayBase` in the other grids namespace has the same gap and needs the same read. There, columns do not write the orientation, so it falls back to the default.

Tests should cover several behaviours. Two independently built arrays with matching lines, borders, index and orientation should be equal and have equal hash codes. Lines that differ slightly beyond `NearEqual`, or that differ in count, should make the arrays unequal. Equality should handle null lists and null entries. Copying onto an already populated array should give exactly the source's number of fields and field borders. A serialize/deserialize round trip should keep a non-default orientation. A stream without the orientation key should still deserialize and use the default orientation.